The test that swaps the mixer MIX1 for a new multi-mixer with no feeds only checks the Sequential solver. It should also confirm that the LP optimiser passes the furnace outlet flow through to the splitter SPL1 without error. Otherwise a regression in that solver path could go unnoticed.

Right now the test replaces MIX1 with a fresh MultiMixerNode and sets model.SolverSetting to Sequential. It asserts that SimulateOrSolve does not return an error, and that the flow at SPL1 equals the sum of the furnace OutputMassComposition values to 4 decimal places. The LPOptimiser setting is never checked for this topology, although the earlier part of the test shows the model solving in general. Since a feedless multi-mixer is an edge case, the LP formulation could treat it differently from the sequential pass, so both solvers need the same check.

The simplest approach is to loop over Sequential and LPOptimiser and run the identical error and flow assertions inside the loop. I prefer that to copying the block, because it keeps the expectations the same for both. Running LP after Sequential on the same model also catches any leftover state from the first solve. If the LP path fails, the fix probably belongs in the multi-mixer or LP code, and that still needs a look.